DeleteLecture for ClassLectures takes a parameter called `value`, but it actually receives a column name that goes straight into the SQL text. That is easy to misread as a value to match. The signature, doc comment and example should say plainly that it is a column name.

Today DeleteLecture(string value, string uniqueId) builds "delete from ClassLectures where {value} = ?" and binds only uniqueId. The name `value` suggests a bound value, not a column name pasted into the statement. The summary and the inline example both have to explain this. I want the parameter itself to say what it holds, so I am renaming it to `columnName` and updating the doc comment and example to match. I am not adding validation or changing the query, so the method behaves as it does now. The matching DeleteLecture for Lectures gets the same rename. I am also tidying nearby leftovers of the same kind: redundant string.Format wrappers, a redundant ToString on userId, and a SqliteOperations constructor argument named `_dbName` that actually holds a path.

Renaming a parameter does not break positional callers. Any caller that passes `value:` by name would stop compiling, so those call sites still need a check. A test should pin that passing "UniqueId" with an existing id still deletes that row and returns the affected count.